JsaLibraryJobDetailViewModel cannot be built by wrapping an existing JsaLibraryJobDetail together with a navigation context. Callers that hold a library job detail and a context need to wrap it directly, with the view model's usual initialisation applied, so the JSA library screens can show and edit those details.

This partial wrapper over BaseEntityWrapper<JsaLibraryJobDetail> gives no way to pass in an existing entity with an INavigationContext. Code that loads a library job detail therefore has nothing it can call. Its sibling JSA wrappers, such as JSACrewDetailViewModel, JSARiskAssessmentDetailViewModel and JsaLibraryJobDetailResponseViewModel, are getting matching constructors at the same time. So the fix is to follow their pattern, not to invent a factory or a setter-based setup. I add a constructor taking the entity and context that chains to base(entity, context). I also need the EvraTo.Framework.Common.Services using for INavigationContext.

Like the crew and risk wrappers, it should call OnInitialised() after the base runs, so any partial initialisation hook still fires. I'm not adding the isStartMarkingDirty or empty-entity overloads here, because nothing needs them for this type yet. A test should check that the wrapped entity and context are kept and that OnInitialised runs exactly once.